The backend test suites each build their own temporary files for upload tests. Several test classes carry private copies of a temp-file helper, and others inline the path-building. Some put files under a GUID subfolder of the system temp directory, some write a GUID-prefixed name straight into it. Only one test deletes its file afterwards, so the rest leave files behind in the system temp directory. Upload tests should create their files in one consistent way, inside the test environment's own home, so they are cleaned up with it.

In the beton/makina test class I have a private TempFileAsync(name, text). It makes a GUID subfolder under Path.GetTempPath(), writes the text with File.WriteAllTextAsync and opens the file through StorageFile.GetFileFromPathAsync. Similar code exists elsewhere. MalzemeTests has a byte[] version. CariTests writes a GUID-prefixed name straight into the temp directory. ProjectsTests, DosyaTests and ContractorsMetrajHakedisTests inline it. Only DosyaTests removes its file. Every other file stays in the system temp directory.

BackendFixture already owns a Home directory and deletes it recursively on dispose. I will put a single public static TempFileAsync(name, byte[]) on BackendFixture that writes under Home/files/<guid>/name. Every upload file then lives inside the tree that teardown already removes, and DosyaTests can drop its own File.Delete. I keep the GUID subfolder rather than a GUID prefix so the file keeps the exact name the caller gives. Collections that store uploads may keep that name, and some tests may check it. I make it static so the private helpers in each class switch over without needing the fixture instance.

The byte[] signature fits every caller. Text callers like this class and the metraj test pass System.Text.Encoding.UTF8.GetBytes. That matches File.WriteAllTextAsync's default UTF-8 without a BOM, so "%PDF irsaliye", "fis" and "ölçü krokisi" land with the same bytes as before. Home is probably a static set before any test runs, but I need to check that a static method can read it. The existing assertions on uploaded files, like MalzemeTests comparing stock after a photo upload, should still pass unchanged.